The paged message window, where entry 0 is the title and the pages follow, no longer builds cleanly against the control properties that decide whether a button is shown and clickable. Its Prev, Next and Dismiss buttons each pass a condition on the current page as a lambda, and those lambdas probably no longer convert on their own to what the properties now expect. I want the window to build again and behave exactly as before: Prev only past the first page, Next until the last page, and Dismiss only on the last page, in Next's spot.

Each of the three buttons in this window gets its IsVisible and IsEnabled as bare lambdas over _Page and _Text.Length. Prev uses _Page > 1. Next uses _Page < _Text.Length - 1. Dismiss uses _Page == _Text.Length - 1. In the new Button, IsEnabled is read directly as a bool in DrawCaption. So these properties are probably a type that can be read as a bool and also built from a Func<bool>, through implicit conversions. C# won't turn a lambda into such a type through a user-defined conversion, because the lambda has no delegate type to start from. That is most likely why these initializers stop compiling. I still need to check the property's declaration to confirm it.

The smallest fix that keeps each condition a live predicate is to cast every lambda to System.Func<bool>. That gives it a delegate type, and the existing conversion can then pick it up. I don't want to change the properties themselves, because other windows probably assign them the same way and other code reads them as bools. I also don't want to swap the lambdas for fixed bools. These conditions must be re-evaluated as _Page changes, and a bool taken once at construction would freeze the buttons in their first-page state. The conditions stay word for word, so nothing about paging logic moves. Other windows that set these properties from lambdas probably need the same cast, and I should search for them.

Next and Dismiss sit at the same spot, Width - 36 by Height - 12, and depend on their conditions never both holding. Next needs _Page < _Text.Length - 1 and Dismiss needs _Page == _Text.Length - 1, so they can't both be true. A test should open the window with three entries and check that page 1 shows and enables Next but not Prev or Dismiss. Stepping to page 2 should show Prev and Dismiss and hide Next. Going back should restore page 1's state, which shows the predicates are re-evaluated rather than captured once.